The job panel's "run once" and "continuous run" buttons do nothing when they are clicked. A user should be able to run the selected job once, or run it in a loop until they press the same button, now labelled "停止", to stop it. Without this, jobs cannot be tested from the UI.

Today the constructor builds the panel and adds the controls but never wires btn_runOnce or btn_runLoop, so clicks are dropped. Cthread already has a run entry point, RunCurJob, for the current job, so run-once only needs a click handler that calls it. Continuous run needs more. When the button reads "停止", it should stop every job in Project.Instance.curEngine.L_jobList whose m_ThreadStatus is set. Otherwise it looks up the job named by the selected node in UI_Tool's jobView, sets RunMode.RunCycle, switches the text to "停止" and calls Start. If no node is selected or the lookup fails, it does nothing.

Start and the thread loop in Cthread need real bodies for this to work. I'm not resetting the label here, so the stop path (probably Stop) must put it back to "连续运行". A test should click loop, see "停止", wait for several passes and check RunCycle. Clicking again should restore "连续运行".